The layout-loading code and a few nearby spots carry needless noise: a temporary variable declared outside the loop and used once, calls to ToString on values that are already strings, and casts that do nothing. Clean this up so the code reads plainly and behaves exactly as before.

The loader reads the registry's subkey names and, for each one whose name begins with "Layout - " (matched without case), builds an MXLayout and adds it to _Layout. At present it does this through _mxLayout, which is declared at method level before the loop and assigned once per match before the add. That declaration widens the variable's scope for no reason and hints that it might be used later, which it is not. Passing new MXLayout(SubKey) straight to Add keeps the same construction order and the same skipping of non-matching or null key lists. I keep the loop, filter and comment as they are.

The same cleanup covers the other files: the form passed directly to Application.Run, ToString removed from Name and Text, which are already strings, and the redundant (Object) and (int) casts dropped. There is no behaviour change, so a test only needs to confirm that layouts still load from "Layout - " subkeys in any letter case.